Clicking the register button unregisters every COM component whose box is unticked, so someone registering one control silently loses the others they had before. Unticked components should stay as they are, and only ticked ones should be registered.

Right now the click handler runs regsvr32 for all four components, mscomctl.ocx, mscomct2.ocx, comdlg32.ocx and scrrun.dll, on every click. A ticked box registers its component. Any other state, including Indeterminate, falls into an else branch that runs regsvr32 with /u and unregisters it. Unticked is meant to mean "leave it alone", not "remove it". I'll drop the else branches so only the Checked case calls Shell, and Indeterminate then also leaves the component untouched. I'm not adding a separate "unregister" tick state, because the form has no control for that. I'll update the comments that talk about four processes and the /u branch. The MsgBox text stays as it is and still doesn't wait for the Shell calls.

The existing test asserts that exactly the ticked set, comdlg32 and mscomctl, ends up registered. I'll rename it and change its expectation. Components that were registered beforehand and are unticked, mscomct2 and scrrun, must still be in the registered state after the click, next to the newly ticked ones. Since Shell doesn't wait, the test keeps polling until its deadline.